The telemetry calls in the command files go through unclear entry points such as Show2, and they build their location string from a resource constant. That makes usage hard to read and keeps a dependency on the project's Properties. Each command should record its usage event through a clearly named telemetry call.

Right now AssociateFamilyParameterCommand logs its event name and then calls Telemetry.Show2. It passes the event name, a location made of the declaring type's full name, Strings.Dot and the method name, and two nulls. The method name Show2 does not say what it does. Strings.Dot is the only reason the file imports CalviRix.Properties. The telemetry surface is being renamed everywhere: bly and Show2 become TrackEvent, bma becomes TrackException, LogFunction becomes TrackPageView, and the bl* fields become CustomProperty*. This command has to follow the same rename, or it probably won't compile.

I'll switch the call to TrackEvent and keep the same four arguments. I'll use a literal "." so the using for Properties can go, which matches AddParameterCommandNew. This probably assumes Strings.Dot really is ".". That needs checking, because the recorded location text should not change. Null DeclaringType or method name still concatenate as empty strings. A test should confirm that the event name and the "Type.Method" location reach TrackEvent unchanged.